In the repository tree, the context menu's Expand and Collapse entries only work when the selected node is at the root level. For any nested node they silently do nothing, which looks broken to users browsing deeper hierarchies. Expand and Collapse should act on the selected node at whatever depth it sits, as long as its container exists. Separately, the ancestor-walking container lookup in the same view crashes when an ancestor's container is missing. It should report "not found" instead of throwing.

The Expand and Collapse click handlers call ReposTree.ItemContainerGenerator.ContainerFromItem on the selected item. A TreeView's generator only knows its direct children, so any nested selection gives null and the handler does nothing. The existing comment even admits this. The file already uses WpfUtils.ContainerFromItem(itemsControl, item) for the no-parent-stack case, and the new comment describes it as searching the generated containers at every level. I'll call it from both handlers. That is simpler than building a parent stack for the selection, which the handlers don't have handy. It probably returns a TreeViewItem already, since the private helper returns its result directly as one, so no cast is needed. The existing null check still covers a selected item whose container isn't generated, for example under a collapsed, virtualized branch.

The private ContainerFromItem overload with a parent stack pops each ancestor, casts its container with "as TreeViewItem" and then reads container.IsExpanded right away. If an ancestor isn't generated, that throws a NullReferenceException. The doc comment says it throws, but that is an accident, not a contract. Returning null matches what the single-level lookup does, so callers can treat both the same way. I need to check that existing callers already handle a null result. The doc comment should say null instead of throws.

Tests should pin down three things. Expanding or collapsing a second-level selected node changes its IsExpanded. A root-level node still works. The parent-stack lookup returns null, rather than throwing, when an ancestor has no container.